Before the operational web service install step, deployment waits a fixed 250 ms for the service or IIS app pool to start. That wait is written out separately in several places. On slower hosts it may be too short, which would make the operational install fail or retry needlessly. The wait should be defined once, so it can be tuned consistently wherever it happens.

Right now several code paths call Thread.Sleep(250) just before OperationalInstall. In this file the maxRetry argument is 10 in one path and 2 in the others. Another action, the one that activates the operational slot, does the same wait before calling OperationalInstall(appConfig, maxRetry: 2). These are all the same "give the service time to start" delay, but each is a separate literal. Changing it means finding every copy, and it is easy to miss one and end up with inconsistent behaviour.

I'll replace each literal with a single named value, OperationalWsDelayAfterInstallMs. Since the slot activation code uses it too, it probably belongs on a shared base or somewhere both actions can reach. I still need to check where it is declared and what value it holds. Keeping it at 250 preserves current behaviour. Raising it changes timing, and OperationalInstall's retries partly cover a too-short delay anyway. The call sites and retry counts stay as they are. A test should confirm that every operational install path waits using this one value and that no hard-coded 250 remains.